The PolynomApi service's `EventLogTreeDataService` name still resolves to the tree repository type, `EventLogTreeRepository`. It should resolve to the event log data service under `Data.Sources.Data.EventLog` instead, so that event log work in this service goes through that data layer.

At the top of the file, a using alias maps `EventLogTreeDataService` to `Welletec.Polynom.Web.Api.Data.Sources.Repository.Model.Trees.EventLogTreeRepository`. Every use of that name in the service therefore binds to the repository type. The need is to bind it to `Welletec.Polynom.Web.Api.Data.Sources.Data.EventLog.EventLogDataService` instead. Changing only the alias target keeps every existing reference in the file as it is. I prefer that to renaming each usage, and I leave the other aliases alone. I'll also put a short comment on the line to flag that the mapping is meant to be temporary.

The risk is a signature mismatch. The file is probably calling constructors or methods that the repository type has and the data service may not have. I need to compile and check each call site. Dependency injection registration probably also needs a look, because the injected type changes. A test should confirm that the service builds and resolves its `EventLogTreeDataService` dependency from the container. It should also check that event log calls still return the expected data.